When the view switches from the restricted "only my items" mode back to the unrestricted mode, the list keeps showing only the current user's items, because the user filter is never cleared. Leaving that mode should drop the filter and reload the full result set.

In the branch that restricts the view, the code sets enableReport to false, sets OnlyMyItems to true, and refreshes param.Value from GetSearchCriteria. The other branch only sets enableReport to true. It never touches OnlyMyItems or param. LoadData then reuses whatever param holds, and after the restricted path ran, that is criteria built with the user filter still on. So the filter survives the switch. OnlyMyItems itself also stays true, which probably affects anything else that reads it.

The fix goes in the else branch. When OnlyMyItems is true, I set it to false and rebuild param.Value through GetSearchCriteria, so the criteria come from the same builder as elsewhere. I guard on OnlyMyItems so that a normal unrestricted refresh still reuses the last search's criteria, or the empty string from the constructor, as it does today. It also needs a look whether GetSearchCriteria keeps the user's other search terms when it rebuilds. The comment needs updating to cover this.

A test should switch restricted then unrestricted and check three things: OnlyMyItems ends up false, param no longer carries the user filter, and the report command can execute. A second test should check that an unrestricted refresh without a prior restriction leaves param unchanged.